The edge-distance calculation for a bolted leg crashes when bolts are disabled on that leg. Separately, the check before reading the plate-outline intersections tests the number of bolt origins rather than the number of intersection points, so the intersections can be read when there are fewer than two. The calculation should instead report both edge distances as negative infinity, as other degenerate cases already do.

For each bolt origin in ptsArray the method builds a line along vDir, intersects it with the plate polygon, and, when a guard passes, sorts ptsIntersection and records start and end distances. After the loop it sorts arrStartDist and arrEndDist and takes element zero of each. The guard checks ptsArray.Count >= 2, which is the wrong collection. What matters is whether the line crossed the outline at least twice. A line that misses or grazes the plate can therefore pass the guard and have its intersection points read anyway. When bolts are disabled on a leg, ptsArray is empty, the loop records nothing, and arrStartDist[0] throws.

I am changing the guard to test ptsIntersection.Count >= 2. I am also making the two final lookups fall back to Double.NegativeInfinity when the lists are empty. I prefer this to returning early at the top because it keeps a single exit point with the same sentinel. The other path probably already uses -Infinity when there are too few intersections. Callers probably treat -Infinity as "not applicable", but that still needs a look. Tests should cover an empty bolt list giving both edges as -Infinity, a line meeting the outline fewer than twice, and a normal plate whose distances stay the same.